When a document is set up for duplex printing on sleeve media and the user switches the supply to a tube through File > Supply and clicks OK, the media type changes but duplex printing stays on. Tubes cannot print both sides, so duplex should be turned off automatically when the supply changes. It should not leave the document in an unsupported state.

In the supply-switch logic in the Layers code, the step that handles media without two-sided support checks and clears doc.PrintFormat.DuplexPrinting. The layout-mode reset just above it and the pitch-cut check just below it also read and write doc.PrintFormat. The switch itself works from switchingData, which carries its own PrintFormat. That object is probably what gets applied to the document when the dialog commits, so changes made to doc.PrintFormat are overwritten or lost. I will point all three places at switchingData.PrintFormat. That way the duplex-off, the return to LayoutMode.Normal and the pitch-cut lookup all act on the format that gets applied, and they see each other's changes. The pitch-cut lookup still takes its table from doc.ConfigTable, and that stays the same. Patching doc directly after the apply step would be the other route, but it would leave the three adjustments split across two objects.

The test I plan drives the real dialog. It creates an SDP document with the default MaxSleeve media and sets duplex On. It opens SettingsForm in Supply mode, selects MaxTube with MaxTube032 in the SupplyListControl, and clicks buttonPositive. Then it asserts that the media type is MaxTube and that DuplexPrinting is Off. That pins down the behaviour seen from outside, not the internals.